The proxy section of the macOS preferences window sets every font size by parsing a string at runtime, for example NFloat.Parse("13") and NFloat.Parse("12"). This is odd to read. It does string parsing on each view build that a literal would make unnecessary. It also pulls in an interop namespace only to support this. I'd like the radio-button titles, their descriptions and the proxy labels and value fields to use plain numeric font sizes. The sizes must stay as they are: 13 pt for titles and fields, 12 pt for descriptions. The explanatory comment should no longer refer to the parsing call.

Today, the code that builds the proxy controls gets each font by calling NSFont.SystemFontOfSize(NFloat.Parse("13")) or NFloat.Parse("12"). That covers the attributed titles of _noProxyRadioButton, _autoDetectRadioButton and _manualRadioButton. It also covers the faded description text fields under each button, and the four later text fields with the normal-text and non-selectable colors. The only reason the file has `using System.Runtime.InteropServices` is probably so that NFloat resolves. Each call turns a constant string into an NFloat at runtime, and the result is always the same number.

Nothing is visibly broken. The problem is that the code is noisy, and it is a small trap. NFloat.Parse with no culture argument probably uses the current culture. That is harmless for "12" and "13", which have no decimal separator. But anyone who copies the pattern with a value like "12.5" would get behavior that depends on the locale. The comment above the first title also describes "NFloat.Parse("13")" as the mechanism, which distracts the reader.

The fix is to pass the integer literals 13 and 12 straight to SystemFontOfSize. The parameter is an nfloat, and an int converts to it implicitly, so the call compiles without a cast. I prefer this over writing `(nfloat)13` or moving the sizes into named constants. A literal is the clearest way to show the size here, and the file needs the same replacement in every spot. Shared constants might be worth adding later, but this task only removes the parsing. With no NFloat references left, I also drop the InteropServices using. I still need to check that nothing else in the file relies on that namespace, such as Marshal or a DllImport, before I remove it.

The sizes must stay exactly the same. Titles stay at 13 pt with UIExtensions.PrimaryTextColor. Descriptions stay at 12 pt with FadedTextColor. The two label fields stay at 13 pt with NormalNonTitleTextColor, and the two right-aligned white-background fields stay at 13 pt with NonSelectableTextColor. Colors, alignment, bezel, selectability and the attribute ranges from 0 to Length all stay unchanged. I'll rewrite the comment so it still says the attributes cover the whole title and that titles use 13 pt and descriptions 12 pt, without naming the parsing call.

One thing to confirm is that the literal overload resolves to the intended SystemFontOfSize and doesn't hit an ambiguity between an nfloat parameter and a double or float overload. As far as I know, the AppKit binding has only the nfloat version, so an int argument is fine. A build will settle it.

Testing this UI by hand in code is limited. A useful check is to build the view and assert on the results. Each radio button's attributed title font should have point size 13, each description field's Font.PointSize should be 12, and the label and value fields should be 13. Running that under a non-English culture as well would confirm that layout no longer depends on locale. A quick visual comparison of the preferences window before and after should show no difference.